The buy and sell key handlers test for the main-keyboard digit keys with bare numbers 48 and 57. The intent only shows up in a comment. The checks should say in code that they mean keys 0 to 9, and work exactly as they do now.

Two key handlers, one for buy and one for sell, each check whether e.KeyValue lies between 48 and 57 inclusive. If it does, they clear the quick-fraction radio choice by calling setBuyInvestorRadioButton(null) or setSellInvestorRadioButton(null). Those numbers are the key codes for the top-row digits 0 through 9. That is only clear from the comment on the buy side; the sell side has no comment at all. I want the code to say which keys it means, using the Keys enum values D0 and D9 cast to int.

I am not using a character comparison on KeyChar, or a switch over every digit. Either would change the event data being read or add noise. Casting the enum bounds keeps the same inclusive range and the same behaviour. The numeric keypad keys still fall outside this range, as they do today. The Keys enum is probably already in scope through the Windows Forms using directive, but that still needs a look. A test should confirm that D0 and D9 still clear the selection, and that NumPad0 and letter keys do not.